The JVRead return-code test claims that -402 and -403 are retry codes the download loops catch, but the download loops should only wait on the "file downloading" code (-3). The test should pin down just that contract, so it stops describing behaviour the loops are not meant to rely on.

Right now the test asserts three mappings through `JVExceptionClass.VerifyReturnCode(MethodType.JVRead, ...)`. It maps -402 to `DownloadedFileSizeInvalidException`, -403 to `DownloadedFileDataInvalidException` and -3 to `FileDownloadingException`. Its name frames all three as codes the download loops catch. The RA and KS download code is dropping its `JVExceptions.Exception` imports, and in one RA file the `ExtractClass` alias as well. That probably means those loops stop handling the two invalid-file exceptions by name. The only code they still wait on is -3. A test whose name and assertions tie -402 and -403 to loop behaviour would then document something that is no longer true.

I am keeping the -3 assertion, since that is the one the loops still depend on. I am renaming the test so it says "wait on" rather than "retry codes". I am not adding a negative assertion about -402 and -403. `VerifyReturnCode` may still map them to those exception types, and that mapping is a separate concern. I still need to check that nothing else in the download paths refers to the removed imports or alias.